Saving a purchase invoice with "Actualizar Costos Productos" writes the new COSTO BRUTO, IVA and FLETE components into every active root price list. Lists where the product has no rows get new ones, so the product gets duplicate components. Existing rows in other root lists should still get the new cost. New components should only be added to the list being updated, so the product's cost data stays clean.

Today ActualizarProductosCalculos loops over every active list with lista_precio_depende_id = 0 for COSTO BRUTO, IVA and FLETE and calls ActualizarProductoCalculo for each. When that list and company has no stored row and EstadoFila is not "D", it resets the id to 0 and inserts. That is why the FacturasTests case expects two COSTO BRUTO rows for product 3, in lists 1 and 50002, even though the product's own data lives in one list. It is also why a missing FLETE lands in every root list. I still want existing rows in the other root lists updated. So simply limiting the loop to idListaPrecio is wrong. The right split is update everywhere, insert only in the target list.

I'll give ActualizarProductosCalculos an optional flag that defaults to True and thread an optional "agregar" into ActualizarProductoCalculo. The loop passes the flag, or true when l.id equals idListaPrecio. The insert branch then also requires that value. Defaulting to True keeps the other callers propagating as before, since that behaviour may be intended for manual edits. Only the purchase-invoice path in ClsFacturaCompraCantidad passes False. When no active lists exist, the else branch with list 0 still inserts as before. In the test I'll pin a single COSTO BRUTO row for product 3 with importe 100000, a total of 5 rows for the product, FLETE added once, and the 95000 history row unchanged. I'll also fix the summary comment.